When a reel stops with shine enabled, only the middle row gets a white shine overlay. The shine loops walk every inner row, so the other inner rows find nothing there and their highlight never shows. The stop handling also runs once for every symbol on the reel, which fires the stop events and shine effects several times in the same frame. I want each inner row on a stopped reel to get its own overlay, lined up with the symbol that lands there, and the stop to be handled exactly once.

At startup the setup loop fills m_WhiteSymbol with one overlay, only at index Symbols.Length / 2, and only when m_bShinyNow is set. The comment there admits that the shine loops read m_WhiteSymbol for every middle row, so every other inner slot is null and those rows show nothing. Separately, in the stop branch, CallWhenWheelStop() sits inside the loop that resets _statusTimer for each symbol. So it runs Symbols.Length times in one frame, and every stop event and shine trigger repeats.

For the overlays, I'll create one for every index strictly between the first and last (i > 0 && i < Symbols.Length - 1), since the loops cover exactly those rows. Each overlay needs to sit on a symbol. The overlay at index i takes the local position (pushed back by -1 on z) and scale of Symbols[Length - 1 - i], not Symbols[i]. That symbol is the i-th from the bottom once the wheel stops, so the indexing the shine loops use lines up with the visible row. I'm reusing the existing Resources.Load("SymbolWhite") path, the naming and parenting, and SetActiveRecursively(false) rather than reworking how the loops look overlays up. The first and last slots stay null on purpose. Any code that walks the whole array still needs a look, to make sure it skips nulls.

For the stop handling, I'll move CallWhenWheelStop() just after the loop so it runs once per stop. The timer reset stays inside the loop, because only its last reset matters. A test should pin two things. With shine on, every inner index has a non-null, inactive overlay placed at its mirrored symbol. With shine off, none exist. A single stop should also trigger CallWhenWheelStop exactly once.